Re-importing a tile sprite collection under a key that already exists moves that entry to the end of the tile list. Other data is paired with the list by index, so picking a tile set afterwards can save the wrong collection key. A replaced collection should keep its place.

Right now, when an element with a matching key is found, it is removed from tileList and the new dicElement is appended with Add. The loop breaks right after the Remove, so the list is never enumerated after it changes, and at most one entry is replaced. The existing comment already says the problem: moving the replaced key to the end shifts the indices that m_tileSpriteTextures is paired with. The list order and the paired data then disagree, and a selection by index can resolve to a different key when saving.

I could reorder the paired textures to match. Keeping the list order stable is simpler and touches nothing else. So I record the element's index with IndexOf before removing it and then insert the new element at that index. I default the index to tileList.Count, so a brand-new key still lands at the end, just as Add would put it. I still need to check whether m_tileSpriteTextures gets refreshed for the replaced slot. The editor test should pin two things after re-importing over an existing key. First, the shown order keeps the replaced collection in place, as [newTilesSprites|forest]. Second, selecting it and saving writes TilesSpriteCollectionKey as forest.